The heat exchanger's leaving air state comes out wrong. The code is meant to hold the entering grains (moisture) fixed and raise the enthalpy by the transferred capacity. Instead, the psychrometric update reads those inputs under a dew-point-based option. The leaving temperature and humidity should reflect a purely sensible change.

When I build AirStreamLeaving, I copy AirStreamEntering. I then call UpdateConditions with AirStreamEntering.Grains, AirStreamEntering.Enthalpy + minCapacity and the altitude. The comment says this is meant to hold grains constant and raise enthalpy, making the change purely sensible, which is why latent capacity is zero. But the option passed is H_dew_2016ASHRAEHandbookFundamentals. Going by its name, that tells the solver the two values are enthalpy and dew point, which is probably not how the arguments are ordered or meant. So a grains value is likely being read as something else, and the leaving state drifts from what the latent-capacity-of-zero assumption needs.

The fix is to pick the option whose meaning matches the arguments I already pass, GrainsEnthalpy. Reordering the arguments to fit the dew-point option would need a dew-point value I don't have here, so that route is worse. The pressure drop is still applied after the update, so RelativePressure is unaffected. I should check that GrainsEnthalpy expects grains first and enthalpy second. A test should check that leaving grains equal entering grains, and that leaving enthalpy equals entering enthalpy plus minCapacity.